In ArenaShieldGuy, two spots read confusingly. The head-height point used as the ray origin is just called v. The random muzzle roll is called randomLight, though it rotates the sprite and has nothing to do with light. The muzzle angle is also assigned to itself twice in one statement. Clean these up without changing any behaviour, so the aiming and flash code is easier to follow.

In the aiming code, v is the bot's position plus its rotation applied to an offset of 1.6 up, so it is effectively a head point. It serves as the base for relativePoint before the jittered rays are cast. A one-letter name hides that, so I'll rename it headPoint and update its single use in relativePoint. In the flash routine, randomLight is a Random.Range(0, 360) value fed into the z Euler angle of muzzle. It is a roll, as the comment above it already says, so randomRoll fits. That statement also reads "muzzle.localEulerAngles = muzzle.localEulerAngles = new Vector3(...)". The chained self-assignment is harmless but looks like a copy mistake, so I'll collapse it to one assignment.

I'm keeping these as pure renames and tidying, not restructuring. For example, I won't fold the zero offset in relativePoint away, even though rotating a zero vector just gives headPoint. Both variables are locals, so nothing outside these methods depends on the names. No test needs to change. The ray origin and the muzzle roll range must behave exactly as before.